The readout test is skipped today because offloading a mock logger gives no data, and the parser then fails in GetHeaderTagList. Readout should yield a real data file that the app's parser reads back with the logger's serial. It should hold believable series: one reading a second, as many as the logged time allows, and temperatures near the mock's range. Readout is the core path, so it matters that this test runs.

The readout test carries a Skip noting that the offload work item returns no data. Its channel assertion asks only that some non-event channel has any readings, which would pass on almost any file. Once offload produces data, that check proves little. I want the test to pin down what a correct readout looks like. The logger is launched at a 1 s interval and read out after some seconds. So AppStart.ReadoutAsync should also report how long the logger ran, and the test can bound the reading count by that time.

I'll take a third value, logged, from the tuple. For every non-event series I'll assert the count lies within logged.TotalSeconds minus one to plus one. The slack covers the first sample's timing and the truncation from the int cast. Consecutive readings must also be exactly one second apart. Every temperature reading must fall between 18.5 and 25.5, which is the mock's 22 ± 3 °C with some margin. Some channels legitimately carry no temperature: an analog logger with no sensor logs only its battery. So the temperature check filters by SensorType, and the count and spacing checks still apply to every series. Other callers that deconstruct ReadoutAsync's result need the extra element too.